On the route selection screen, a route that is unlocked only for daytime can still be selected while night is the chosen time of day. The lock check should respect the selected time of day, so players can't start a route-and-time combination they haven't earned.

In RouteSelectionScreen2, the unlock check calls IsActive on the current route info for the active game mode, but passes Sides.Both. That probably counts a route as unlocked whenever either its day or its night variant is active. So once route 2's day entry is unlocked, selecting it at night still goes through. The time of day the player has picked is already held on TrackSelector. Passing TrackSelector.TimeOfDay lets the existing IsActive call judge the exact variant, with no new branching on the screen. I still need to check that IsActive accepts that value in the same slot as Sides.Both, and that nothing else depended on the looser check.

The test should set up a profile where route 1 is reached and route 2 is open by day but not by night. It should boot the game, switch to night through the TimeOfDay button, move to the next route and press Select. Then it asserts that RouteSelectionScreen2 is still active, meaning the selection was refused and the screen didn't move on.